The demo controls, such as the field-info one, reach the helper module through the full Api.DemoDesktopVB.NET namespace path. That ties them to one root namespace and differs from nearby calls that already use plain Helpers. They should refer to Helpers directly and still build and behave as before.

Right now ctrFieldInfo reads the token through Api.DemoDesktopVB.NET.Helpers.UToken. It also builds the grid's DataSource through Api.DemoDesktopVB.NET.Helpers.ConvertToDataTable(Of PropertyFieldResourcesModel). Elsewhere in the same kinds of controls, calls like Helpers.GetErrorMessage and Helpers.ShowLoading already use the short name. The long prefix is probably a leftover from an older root namespace, so it breaks or goes stale whenever the project's namespace does not match. Adding an Imports for the old namespace would keep that coupling, so I drop the prefix and use Helpers, as the other calls do. The same edit is needed in the sibling controls, including the AsyncMethods import.

One edge case is a class with a field named Helpers, as ctrAddRelatedFiles has. There, Helpers.UToken goes through an instance to a shared member, which probably only earns a compiler warning. I still need to check whether ctrFieldInfo declares such a field. ctrCRMSave also needs an explicit (Of Object) on GetResponse, so that signature is probably generic now. Behaviour must not change. With an empty token nothing is requested, and a valid token still fills the grid under the "FieldInfo" table name. A clean build of the whole solution is the main check.